There is no test in the info library job tests for deleting a tab that already holds cards. Deleting such a tab should first ask the user to confirm, and cancelling should leave the tab's cards in place. This protects against losing cards by accident, so it needs a regression test.

The job tests already drive the app through `Session`, open the library with `OpenLibrary` and add cards with `NewCard`. What is missing is a check of the delete-tab confirmation. I'll write a test that creates a tab through the new-tab flow, using the `AppResources` strings for the CTA, the input label and the create button. It waits so the new tab settles, then adds an unshared card, "Coach". Then it taps the icon button, chooses "Delete Tab" and expects the text "Are you sure you want to delete this tab?".

Choosing Cancel must keep the card on screen, so I assert that `label "Coach"` is still visible afterwards. The prompt text is a literal in the test, not a resource string. I should check that it matches what the app actually shows. I also need to confirm that "tap (SVGIconButton)" resolves to the tab's menu button and not some other icon. This probably needs only the test.